The shared login fixture gives tests no record of what the client does with chapter-list messages while logging in. The campaign tests are moving from fetching the chapter list themselves to opening the world map the way a player does. They need to know whether the client already received the campaign's chapter lists at login, before any window asked for them.

Today the fixture's login sends SendLoginLobby, waits for MainSceneWnd to open and for LoginWnd to close, and then moves on to the empty-role-name check. The outcomes it keeps are the tip text in EmptyNameTip and the guide fields GuideTrace and GuideShown. Nothing records the MSG_ACK_CHAPTER_LIST messages that arrive during that span. A campaign test that wants to confirm the client asked for its chapters on its own has nothing to assert against. It could count later, but by then a window may have made the request, which muddies the result.

So I'll register a Listener on MSG_ACK_CHAPTER_LIST just before the login is sent. After the LoginWnd close wait, I'll copy Heard.Count into a public static, LoginChapterLists, and remove the listener so it doesn't keep hearing later traffic. Taking the count at that exact point is what makes it mean "during login." The campaign test should then assert that the count is above zero.